ChoiceButton exposes each of three colours under two property names: the border colour, the gradient start colour and the gradient end colour. This duplication clutters the designer and the API and makes it unclear which name to use. Each colour should have one property, and existing views should keep their look.

ChoiceButton declares BorderColor, GradientStartColor and GradientEndColor as auto-properties. It also declares ButtonBorderColor, GradientFirstColor and GradientSecondColor, which only pass reads and writes through to those three. Both sets appear in the property grid. The designer code for ComparisonView sets the alias names on greaterThanButton, lessThanButton and dontKnowButton. I could keep the aliases and hide them with attributes, but that keeps dead surface around. I'd rather delete them and leave the plain names, which sit next to the other colour properties such as Shadow and are kept in this file.

Deleting the aliases breaks every caller that still uses them. I need to switch the ComparisonView designer assignments over to BorderColor, GradientStartColor and GradientEndColor, with the same colour values, so the buttons render the same. I should also search the rest of the project, including any other designer files, for the old names. The build failing on a stale reference is the main check. A quick visual look at the comparison buttons should confirm the gradients and borders did not change.